When the slot before a rack slot is empty, the module filter is meant to reject CPUs, interface modules and power modules there. Today it lets almost every article through, because an article is only rejected if it belongs to all three groups at once. Only articles outside those groups should pass.

When `previousSlot` exists and has no module, the filter returns early and skips the catalog filter. That early return is meant to accept a module only if it is not in the "Cpu", "Interfacemodule" or "Powermodule" article group. The negated membership checks are joined with OR, though. So the result is false only for an article in all three groups, which is probably never. In practice a CPU or power module is accepted next to an empty slot. The fix is to join the negations with AND, which by De Morgan means "in none of the groups." The S71500 factory has the same shape with only Cpu and Powermodule, so I fix it there too and correct its comment.

A test should use an empty previous slot and check that each group's member is rejected and that a plain I/O module is accepted. It should also confirm that an occupied previous slot still falls through to the catalog filter.